The sale window manager no longer builds against the project's event system. It still imports a scheduler namespace that is being dropped, and it subscribes its two-parameter CheckIn method directly to the global "show sale window" event. Dispatching that event must still trigger a check-in with the default priority, and destroying the manager must still unsubscribe it.

Today, when the manager first initializes, it registers CheckIn as the global listener for ShowSaleWindowEvent, and OnDestroy removes it the same way. The event API only accepts a one-argument callback, either Action<EventObject> or Action<T> where T is the game's IEventObject. CheckIn takes an optional IEventObject and an optional priority that defaults to 121. A method group with that extra parameter does not convert to a one-argument delegate, even though the second parameter is optional. So neither listener call binds. The Com.Scheduler using is also stale and has to go, as it does in the other scripts that drop it.

I'll add a small private handler that takes only the event and calls CheckIn(evento), so the default priority of 121 still applies. I'd rather not change CheckIn's signature, because other callers probably rely on its priority parameter and defaults. The add and remove calls must pass the same method. Removal probably works by matching the callback, so an inline lambda could never be unsubscribed. A test should dispatch ShowSaleWindowEvent globally and confirm that a check-in happens. After OnDestroy, a second dispatch should not reach the manager.